The UART loop-back test under Tools › Test steps through a list of baud rates, and one of them is 56 600. That is not a standard serial rate. The intended rate is 57 600. The list should use the standard value so the test covers the rate that real devices use.

The loop-back test reports "Test succeeded @ N baud" for each rate it tries. It currently goes 9 600, 19 200, 38 400, 56 600, 115 200 and so on up to 921 600. Every other entry is a standard rate, so 56 600 is almost certainly a typo for 57 600 in whatever rate table the test walks. Because of it, the standard 57 600 rate is never exercised. I will correct the value at its source rather than work around it in the message formatting, so that the tested rate and the reported rate both become 57 600.

The same table may also feed other places, such as the baud choices in the device configuration dialog. The config test picks an entry by index and expects the device baud rate to end up as 57692, a value the board probably reaches by rounding. I still need to check whether that list shares the table and whether changing the value affects it.

The UI test should then assert the exact ordered sequence of successful rates, with 57 600 in the fourth slot. It should also keep asserting that no message starts with "Failed", "An error" or "Timeout".